Callers using the MySQL command wrapper can't read the session's last AUTO_INCREMENT id after an insert. Code walking an ACDSQL cursor also can't get a raw column value of the current row through that wrapper. Both are needed by code that relies on the older MySQL API.

Today BRIDATOBddMySQL only holds the connection, a DbCommand and a public dataReader. It has no way to return LAST_INSERT_ID, and it knows nothing about an ACDSQL cursor. ACDSQL buffers its rows in memory as object arrays. Code that gets a MySQL command from the cursor and then wants the current row's value has no live reader to ask. I'm adding getLastInsertId, which runs SELECT LAST_INSERT_ID() through cnx.litValeur on the same session and converts the result to long. That covers both AUTO_INCREMENT and LAST_INSERT_ID(x).

For reading values, I'm adding an internal constructor that also takes the originating cursor, chained to the existing public one. That lets ACDSQL.bdd hand out a wrapper bound to itself. readDataReader(index) returns curseur.valeur(index) when a cursor is present, and dataReader.GetValue otherwise. NULL comes back as DBNull in both paths, not as a converted string. Tests should check that the id matches after an insert, and that readDataReader follows the cursor position.